The schedule database module no longer builds. It loads an appointment into the editor form, fills the subject lists, and checks and inserts calendar slots. It still reaches into the editor and agenda forms by their old control and property names, and those names have been changed on the forms. Every reference needs to point at the current names so the project compiles. Opening an existing appointment must behave exactly as before: the same dates, times, colours, category, importance, repeat and reminder selections, button states and subject lists, and the form must not start marked as edited.

The loading routine reads one appointment row and writes each field straight into a control on the editor form `fus`. Subject text goes into a text box. Start and end dates go into two date editors. The times are only set when the stored minute value is not -1. The RTF body and its background colour go into the rich text editor. The category index is the stored value minus 2. Importance values 0, 1 and 2 check one of three radio buttons. The repeat interval (1, 7, 30, 60, 90, 180, 360) maps to indexes 1 to 7 of a combo box, and the reminder offset maps to indexes 1 to 12 of another. A second query fills two parallel combo boxes with a shared leading empty entry, so their indexes stay aligned. `IsDirty` is cleared last. The slot validation code reads the selected appointment's start, end and data from the agenda's calendar, and the clock check stores a time on the agenda form when the user is an admin.

All of these references use names the forms no longer expose: `txttito`, `txtdataini`, `txtOraIni`, `ddbRip`, `ddbtempo`, `ddbsoggetti`, `ddbsogg_c`, `cal_impegni`, `LastClockCheck` and the rest. The forms now use `SubjectBox`, `StartDateEdit`/`EndDateEdit`, `StartTimeEdit`/`EndTimeEdit`, `TextEditor`, `DayViewPanel` and so on. The other callers of these forms are moving to the same names, so this module is probably one of the last places still using the old ones.

The fix is a name-for-name substitution with no change in logic. I could add wrapper properties on the form that keep the old names alive, but that would leave two vocabularies for the same controls. Renaming here keeps every caller consistent. Some new names are generic and unclear, such as `StyleComboBox2`, `StyleComboBox3`, `ViewRadioButton1` to `ViewRadioButton3`, `HiddenComboBox1`, `HiddenComboBox3`, `ToolButton4`, `ToolButton13` and `ToolButton1`. For each one I have to confirm in the form's designer which control it now is. Putting `ddbtempo` into the repeat combo, or swapping the high and low importance buttons, would still compile but would load the wrong data.

Two mappings need particular care. Both `chkcop`, whose visibility depends on a setting, and `chksucc`, which is checked when a follow-up field is non-empty, appear to correspond to `StyleCheckBox2`. I need to check the designer to see whether these really are the same control now or whether one of them maps elsewhere. On the agenda side, `LastClockCheck` becomes `LastReadValue`, and I should confirm its type still takes the integer `ora_int`.

The behaviour must be preserved exactly. A stored time of -1 still leaves the time editor unset. Category 2 still selects index 0. Importance values outside 0 to 2 still leave all three buttons unchecked. Repeat and reminder values outside their tables still leave the combo at whatever it held. The empty leading entry is still added to both subject lists only when rows exist. The slot-minute arithmetic, hour times 60 plus minute, is still read from `DayViewPanel.Appointments.Item(AppSettings.InvalidIndex)`. Quote doubling in the insert SQL must stay as it is.

The first check is that the project compiles with no remaining old names. After that, a test should open an appointment with known values: a -1 start time, category 3, importance 2, repeat 30, reminder -60, a non-empty follow-up and a colour. It should assert that the expected renamed controls hold the expected values, that the two subject lists have equal counts, and that `IsDirty` is False. A separate check should confirm that the slot validation still reads from the agenda's `DayViewPanel`.